The Marigold channel plugin still refers to several enum members by names that do not match the canonical ones the rest of the Resonance channel code uses: the strict "greater than" decision operator, the integer and string column data types, the "greater than or equal" criterion operator, and the "no deduplication" rule. These stray names should be replaced by the canonical ones so the plugin lines up with the other channel plugins being brought into line. The 30-day tracking lookup must behave exactly as it does today, in both its document and relational forms.

The plugin builds the message-tracking lookup in two ways. The document path adds a DateSent decision item with a 30-day cutoff using DecisionAttributeNumericOperator.Greater. The relational path builds a CriteriaList with three comparisons. ChannelExecutionID is typed as ColumnDataType.Number, channelId as ColumnDataType.Text, and DateSent uses CriterionOperator.GreaterThanOrEqual. It then samples with eDeduplicationRule.None. The other plugins (Twilio, UrbanAirship, Facebook) use IsGreaterThan, Integer, String, DateTime, GreaterThanEqualTo and NoDeduplication, and those plugins are being moved onto those names as well. This file is the Marigold case of the same cleanup.

I keep this a pure rename. Each old name maps to the member with the same meaning. Greater becomes IsGreaterThan, which keeps the document filter strict. GreaterThanOrEqual becomes GreaterThanEqualTo, which keeps the relational filter inclusive. None becomes NoDeduplication. For the data types I choose by what the value is. ChannelExecutionID is an integer, so it takes Integer. The channel id is a string, so it takes String. The comment above the document filter describes a local-time cutoff and a strict-versus-inclusive difference between the two storage modes. That difference is a separate question from the naming, so I leave the comment and behaviour alone here rather than mixing a semantic change into the rename. Other files that use the old aliases, in this plugin's neighbours or in shared code, still need a search so that none are missed.

Checks that matter:
- The project builds against the canonical enum names.
- The generated relational query still compares DateSent with greater-or-equal.
- ChannelExecutionID and ChannelID are still bound as integer and string parameters.
- The document filter still excludes a row whose DateSent falls exactly on the cutoff.
- Sampling still applies no deduplication.

A query-generation test for this lookup would pin these down.